The SFTP code that cleans up old month folders and moves files into yyyyMM folders is hard to read because its names mislead. One variable named for a year actually holds a year and month. The cutoff month is kept both as a string and as an oddly named integer. A directory listing has a throwaway name. A comment on the send/receive branch names a field that does not exist. Please make the names and that comment match what the code does, so the retention and move logic is easier to check. Behaviour must not change.

In the cleanup routine, the cutoff month comes from dtNowServer.ToString("yyyyMM"). That string goes into yyyymm_max_to_del and is then parsed into yyyymm_max_3_to_del, and only the integer is ever compared. The "_3" suffix carries no meaning I can find. Having both a string and an int with almost the same name invites someone to compare against the wrong one. I'll parse directly into a single int named yyyymm_max_to_del. The test stays yyyymm >= yyyymm_min_to_del && yyyymm < yyyymm_max_to_del, so the strict "<" still keeps the cutoff month itself and removes only earlier months, as the comment above it says. Folder names that fail to parse still become -1 and are skipped, because that try/catch is unchanged.

The listing of a month folder's contents is held in SfileListTmp1. I'll call it SfileListDir so it reads as "the files in this dir" rather than a temporary. The loop that skips dot-entries and deletes the rest keeps the same logic.

In the move routine, product_yyyy is built with the "yyyyMM" format, so the name hides that it includes the month. The comment next to it even ties the six-digit form to the "??????" match in DeleteOldFiles. Renaming it to product_yyyymm makes that link clear. It is used twice: once to build destDir and once in the error message text, "Errore (minuscolo/maiuscolo ?) spostando in ...". I need to rename every use so the build succeeds, and the message text stays the same.

Last, the comment on the else branch that calls rx() mentions m_ooperazione. I'll change it to m_op, which is probably the field the branch condition tests; I should confirm that before editing. All of these are renames of locals plus one comment, so nothing else should need updating. A regression check should pin down the month boundary: with a server date in a given month, the previous month's folder is removed and the current month's folder is kept. It should also confirm that files still land in the correctly named yyyyMM folder.